The `NotSupportedException` messages in the permission and inspection-type mapping switches don't compile. The interpolated strings break on the `global::`-qualified resource references, which halts the build. The code needs to compile again, and unsupported values should still produce the same localized "Permission … is not supported" style messages.

Both switch expressions in this file throw `NotSupportedException` with an interpolated string. That string embeds `global::Comet.Common.Resources.Constants.Constants.Permission`, `InspectionType` and `IsNotSupported` directly in interpolation holes. Inside a hole, the C# parser treats a top-level colon as the start of a format specifier, so the `::` after `global` is misread and the expression fails to compile. The `global::` prefix is probably there because the class name `Constants` clashes with the enclosing `Comet.Common.Constants` namespace, so I keep it. I wrap each qualified reference in parentheses, which hides the colon from the format-specifier parsing. An alternative is string concatenation, but that would change the message-building style for no gain. The text each message builds, including its odd spacing around the quotes, stays exactly as it is.

The same pattern exists in the investigate and incident-management permission mappings, so those need the same parenthesising. Several other constant files probably hit the same name clash through their `using Comet.Common.Resources.Constants;`. I move that directive inside the file-scoped namespace so it binds ahead of the outer namespace. A test should pass an unsupported `AssuredPermissions` value and an unknown inspection-type string. It should assert that `NotSupportedException` is thrown and that the message contains the resource text and the offending value.